A player can change their state from the profile's state picker at any time, including while a game table is open. The state change should not be sent while the player is at a table. Pressing OK there should show a notice and leave the picker open, however many times it is pressed. Once the player has left the table, picking a state from the profile should send it as before and confirm with "The change is complete." The point is to keep a player's profile from changing mid-game.

The profile test already walks the nickname, avatar and state changes outside any club. It checks that the saved avatar closes its popup and that the state picker closes with "California" shown. It does not cover what happens when a table is open, which is the case I need to constrain. I want the state OK handler to check for an open table first and refuse the send. It should show the existing toast (the lines expect "This is already your nickname.") and leave W_State_Select_Popup open. The send path stays unchanged when no table is open. I will put the check in the handler that sends the change, not in the button's enabled state, so the player gets feedback rather than a dead button.

The tricky edge is a repeated OK. A second press must not fall through and close the popup as if the state had been sent, so the refusal has to be stateless. Leaving the table should close the profile popup along with the table. Reopening the profile should then show the state the server last accepted. In this flow that is an empty _state_text, not the value picked while seated. I will probably need a look at how the popup is torn down on leaving, so that a stale selection is not shown.

I will extend the scenario in the same test. It enters the club and the table, presses OK twice, and takes a screen. It then leaves via table0/_leaveButton, reopens the profile and takes a screen. Last, it changes the state again and takes a final screen. The assertions should pin the toast with W_Profile_Setting still present, the empty state line after reopening, and "The change is complete." once no table is open.